The employee lookup filter's search grid uses the CALTARIX best-fit member `BestFit`. In the CALTARIX version we are moving to, the best-fit options were renamed, so this designer setting no longer matches the library. The employee search grid should size every column to its content, as it did before, and the form should build against the current library.

The designer code for evranoBuscaSimples_Funcionario sets CALTARIX_Tipo_BestFit to eTipo_BestFit.BestFit. It also queries the Employee table, filtered by empl_inativo = 0 and ordered by empl_desc. The library renamed several members of its enums. Across the Consultas.Filtros forms, best-fit names now read BestFit_Todos_Campos, BestFit_Primeiro_Campo and BestFit_Nenhum_Ajuste. The Procurar origin names and the icon indexes were renamed as well. The old plain BestFit most likely meant fitting all columns, so I map it to BestFit_Todos_Campos rather than fitting only the first field. That choice keeps the employee grid looking the same for users.

The bank filter uses the same old value and gets the same mapping. Other filters map to different new names based on what their old values meant. The table, WHERE clause, ordering and title stay as they are. A check should confirm the form compiles and that opening the employee search sizes all of its columns.